The USPS eVS label template no longer builds against the current shipping types. Its shipment type is unclear, and it reads service-type fields through old, meaningless member names that are gone. POS shipments using account tracking numbers need this template to build and print labels. The banner text and signature-waiver behaviour must stay as they are.

The template keeps the shipment in ShipmentData and takes it in its constructor as a bare Shipment. The barcode generator is moving to WeltaZo.Core.Shipment, and the bare name is probably ambiguous or points at the wrong type here. So I'll qualify both the field and the constructor parameter as WeltaZo.Core.Shipment. That keeps this file in line with the barcode generator. It is better than adding a using alias, which could change how other names in the file resolve. The factory constructs the template with the shipment it receives in GetPackageLabel and calls GetLabelTemplate, so I still need to check that its parameter type is the same type.

The banner property reads ServiceTypeInfo.bHH, and the waiver check compares ServiceTypeInfo.bHy to "701". Those members now carry readable names, BannerText and STC, so I'll switch both reads. The logic stays the same. A null ServiceTypeInfo, or empty banner text, still falls through to the hazmat branch. A null STC is still coalesced to "" before the comparison.

Tests should check three things. The service-type banner text wins when it is set. Code "701" returns "WAIVER OF SIGNATURE" even when the extra service isn't selected. A missing ServiceTypeInfo does not throw.